When a grouping run fails partway, for example because an expression cannot be evaluated against the chosen play type, the group data engine never calls back. The caller is left waiting. In the UI the run looks stuck with no result and no sign of what went wrong. A failed run should still end the way a finished one does: the callback should fire once with an empty result and no more results pending. The error itself should still be raised on the thread that started the run, so it is not silently lost.

Each of the engine's run methods, ExecGroup among them, builds a BackgroundWorker, wires its handlers and calls RunWorkerAsync. The callback is only invoked from the normal path of the worker's handlers. When the work throws, BackgroundWorker catches the exception and hands it to RunWorkerCompleted as e.Error. Nothing in these methods probably looks at that, so the callback never runs and the exception disappears. The test helper Group shows the effect: it waits on a TaskCompletionSource that only the callback completes, so a failing run would just time out.

I want one small static helper that each of the five run methods attaches just before RunWorkerAsync. On a non-null e.Error it invokes the callback with an empty list and false, then rethrows e.Error. Catching inside each worker's body would mean editing five separate bodies. A single completion handler covers them all the same way. I rethrow instead of swallowing because RunWorkerCompleted is raised through the SynchronizationContext captured when the run starts. On the UI thread, that puts the error where the application's normal unhandled-error handling sees it. The callback has to come first so the caller's state is reset even though the throw follows. I still need to check whether any method already has its own completion handler that could call back on error, which would give two callbacks. Rethrowing with throw e.Error also resets the stack trace, which is acceptable here.

The test has to force a failure and supply a context. I'll add an optional playType parameter to Group and pass a play type with no positions, with an expression that references 万位. That should fail in the worker. Without a context, the rethrow would land on a pool thread and could take down the test process. So the test installs a SynchronizationContext whose Post runs work on the pool and records any exception. It asserts that Group returns an empty list rather than null, and that an error reaches the context within a few seconds.